When the downloaded update turns out not to be a valid zip archive, the app installs nothing, but the update window can stay open and the main panel stays hidden. The user is left with no visible app. A failed update should close the window and bring the panel back.

Once the user accepts an update, the code hides the main form and creates the download thread. It starts that thread before `this.frm` is assigned, and then shows `AutoUpdateFrm` modally. When the download finishes, the worker thread calls `this.frm.Close()` directly. That call can race the assignment of `frm`, and it closes a WinForms form from a non-UI thread. Later stages catch exceptions and only log them. After a bad archive, nothing ever calls `ShowMainForm(true)`, so the panel stays hidden.

I'll start the thread from the form's `Shown` event, so the form exists and is displayed first. The close goes through `Invoke`. In both catch blocks that only log, I'll also show the main form again, since no update follows from there. I'm not skipping the download on a wrong content type, because this case has the right content type and bad bytes.

To test it, the fake server's zip payload must be replaceable, so `Zip` becomes a public field. The test serves three garbage bytes and waits for `isChecking` to clear before clicking. It then asserts three things: the zip lands under Updates, the dialog closes, and the panel becomes visible. Afterwards it deletes Updates.